The VehicleInspectionAttachment model still calls the old long-named data-access helpers for update and delete. Other models now use the shared Utils update and delete entry points, so this one is out of step. It should go through those same helpers, and its behaviour must not change.

Today the update path builds a SET string and a WHERE string and passes them to Utils.ExecuteWithOutputAsync for "VehicleInspectionAttachment". The first string has its leading two characters trimmed. In the WHERE string, 'null' is replaced with NULL. The result is returned as a reader mapped by DTO.VehicleInspectionAttachment. The delete path adds @EntryID, defaulting to 0 when it is empty, and calls Utils.ExecuteNonQueryAsync. Other models are being moved onto the short helpers: K for update-with-output, M for delete, I for insert and V for readers. This file is probably one of the remaining callers of the older names.

The smallest consistent fix is to call Utils.K and Utils.M with the same arguments. I keep the table name, the Substring offsets and the null replacement exactly as they are, and I leave the early null return when nothing changed. I still need to check that K returns a reader compatible with DTO.VehicleInspectionAttachment and that M returns the affected row count. A test should confirm that update and delete produce the same SQL and results as before.